When a connection attempt times out, the game closes that link and reports a link timeout. The attempt can still finish later on a network thread, though, and its callback then works on whatever connection is current. That can start reading on the wrong socket or overwrite the reported state. Read failures on a live link are only logged, so the game never learns the server is gone and never reconnects. I want a closed link's late callbacks to have no effect, and a read failure to surface as a connection error that triggers a reconnect.

NetConn is driven from two sides. The main thread calls Update, ReConnect and CloseSocket. The network thread runs CallBack_Connect and receiveCallBack when the async BeginConnect and BeginRead operations complete. Both operations pass null as their state, so a callback cannot tell which socket it belongs to. CallBack_Connect always calls EndConnect on the current mSocket and then StartReceive. receiveCallBack only checks that mSocket is non-null and connected. If the main thread times a link out and closes it, or a reconnect creates a new socket, a late callback from the old attempt runs against the new field. Nothing serialises these paths either, so the callback can interleave with CloseSocket or Update partway through.

I make two changes. First, each Begin call passes the socket it was issued on as its async state. Each callback returns early unless that state is still the current mSocket, so a stale connect or read completion is simply dropped. Second, I mark CloseSocket, Update, ReConnect and both callbacks with MethodImplOptions.Synchronized, so they are mutually exclusive on the instance. A dedicated lock object would also work. The attribute keeps the bodies untouched, and because Monitor is reentrant, a connect that completes synchronously inside ReConnect does not deadlock. Tracking a generation counter is another option, but comparing the socket object itself needs no extra field and cannot drift out of step.

receiveCallBack currently swallows exceptions with a log line. It should report them through OnSocket_ConnectError with connect_error_common and set mFlag_SocketMissServer_ReConnect, so a dropped server leads to a reconnect. An exception from a stale socket does not reach that path, because the identity check skips the EndRead. Other state is touched from both threads as well, so clearing the package pool's queues should take each queue's own lock.

A test should hold a link in the connecting state by pointing it at a listener with a zero backlog whose one slot is already taken. It then advances time past the timeout and updates, waits for the old socket's callback to fire, and updates again. The only reported result should be link_fail_timeout, and the connection should still be in the link-error state.